The premium and benefit calculations for the policy types (polType 4, 7, 9, 11), the rider kinds (speKind 5, 6, 8, 10, 12) and the increasing/decreasing types A and B wrap expressions that are already floating-point in extra `(double)` casts and `Convert.ToDouble` calls. This clutters arithmetic that is already hard to audit and draws redundant-cast warnings. I want these calculations to read as plain arithmetic, matching the same cleanup in the graph-drawing code. Every computed amount must stay exactly as it is today, down to rounding and flooring.

Right now, wherever a term is split into an earlier and later period, the code computes `earlierDate` as `(int)Math.Floor((double)(tenkan * 0.7))`, or with 0.6 or 0.5. Because `tenkan * 0.7` is an int times a double literal, it is already a double, so the inner cast does nothing. The increasing/decreasing blocks have the same pattern: `Math.Round(Convert.ToDouble(MainLep3 * 0.01), 4, MidpointRounding.AwayFromZero)`, `Convert.ToDouble(1d / (mankiAge - keiAge))`, and `Convert.ToDouble((1 - minP) / (...))`. In each of these the argument is a double, so `Convert.ToDouble(double)` returns the same value. The `Math.Pow` call for the rider's year-by-year increase also wraps both arguments, `1 + speLep3 * 0.01` and the integer age offset.

None of this is a bug. It is noise. When I check a plan like "0.7期後半4割減" against the actuarial spec, the casts make me stop and ask whether some integer division is being rescued, when none is. Removing them shows the real types and silences the redundant-cast diagnostics. The same kind of cleanup is going into the chart-drawing code, and I want the calculation code to match it.

The rule I follow is to remove a conversion only if the expression inside it is already a double, or if an implicit int-to-double conversion produces the same overload and the same value. I will not reach for `decimal` or restructure the formulas, even where the code suggests it. Changing numeric types would change results, and this work must leave results unchanged. For `Math.Pow`, passing the int exponent directly still binds to `Pow(double, double)` through implicit conversion, so the value is the same, including when the exponent is negative. `Math.Round` with a double argument keeps the same overload and the same `AwayFromZero` mode.

The one place that needs care is the reduced-premium `p2 = Math.Floor(p * jisaga / (double)tenkan)`. Dropping the `(double)` is only safe if `p` is a double. In that case `p * jisaga` is already floating-point and dividing by the int `tenkan` stays floating-point. If `p` were an int, the cast would be what prevents integer division. `Math.Floor` on an int would then also be ambiguous between its double and decimal overloads and would not compile. The surrounding uses such as `Math.Floor(p * 0.25)` do not settle the question, so I still need to confirm the declared type of `p` before dropping that cast. The `(int)` casts on the outer `Math.Floor` results stay, because `earlierDate` is an int. The `1d` literal in `1d / (mankiAge - keiAge)` also stays, because that literal is what makes the division floating-point.

Beyond this file, the graph and print code has the same `Convert.ToDouble` wrappers around `Math.Round` and `Math.Ceiling`. I will clean those up in the same pass. In those spots I still need to check that operands like `mitem.Amant`, `dh` and `d1` are floating-point, so that removing the wrapper does not reveal an integer division that was there all along.

For tests, the aim is to lock in values, not behavior changes. I would cover each branch with inputs where `tenkan * 0.7`, `0.6` or `0.5` is not a whole number, so the flooring of `earlierDate` is exercised. I would cover the reduced-premium branch with a `jisaga` that does not divide `tenkan` evenly, and cover types A and B with `MainLep2`, `MainLep3` and `speLep3` values that land on a rounding midpoint at four decimals. Every expected amount should be identical to what the current code produces.